Response packets such as the battle history list hardcode their response code (196 here) and their parameter codes (20 for the collection) as bare numbers. These magic numbers are hard to read and easy to let drift from the shared code definitions. Packet classes should refer to named codes so the wire mapping stays consistent and readable.

Right now the battle history response returns 196 from its Code property and tags its Dictionary array with PacketParameter Code 20. Other responses do the same: SearchPlayerRes uses 208, and the character avatar, story, wallpaper and replay voice responses use 200, 202, 214 and 201. All of them put their collection under 20. I want the Code getter cast from ResponseCode.BattleHistory and the attribute code cast from ParameterCode.Collection, with a using for Scm.Common.PacketCode. I prefer the enums over per-class constants because one shared table is what keeps codes from colliding or drifting between packets. The casts have to stay compile-time constants so they are still valid in attribute arguments.

The numeric values must not change, or clients will stop decoding the packet. I still need to confirm that ResponseCode.BattleHistory is 196 and ParameterCode.Collection is 20. The same sweep covers the remaining response packets, including the battle history entry whose fields use 182, 170, 127, 11, 70 and 16. A test should pin each packet's Code and parameter codes to the literal values it uses today.